Two dialogs, ImportaPuntiEstratto and Form2, carry the same code for their "add ticked points" button. It empty-checks the list, adds the rows 8 to the main window's booklet, resets the cursor and closes. The copies should share one behaviour so a fix cannot land in only one of them.

Today ToolStripButton1_Click in this dialog does everything itself. It shows "Nessun punto selezionato!" and exits when CheckedListBox1 has nothing ticked. Otherwise it copies Form1.TextBox1.Text, passes the ticked strings to AggiungiRighe8, writes the text back, sets SelectionStart to 0 and closes. Form2 has the same body line for line. I want one public function in the LibrettoPunti module that takes the CheckedListBox and returns whether anything was ticked. Each handler then closes only on True. Closing stays in the dialog because it belongs to the form, not to the booklet logic. The empty list must still show the message and keep the dialog open.

There is a second duplication of the same kind. The test for where the survey rows end ("6|Dati per ag", "6|PARTICELLA|", "6|DITTA|") appears both in AggiungiRighe8 and in Form1's row loop. I'll move it into a single predicate in ModuliStringheTXT. A test should confirm that rows 8 are still inserted before the first such row, and that with no ticked items the text is left unchanged.